The test helper that runs page scripts returns strings still JSON-encoded, with quotes and escapes. So every caller has to strip quotes or compare against "\"\"". That is clumsy and breaks on escaped content. Script results should come back as plain text for strings.

Today Script hands back whatever ExecuteScriptAsync returns, which is the JSON form of the result. A string comes back wrapped in double quotes, with any inner quotes or backslashes escaped. Callers work around this unevenly. The Discord sign-in test does .Trim('"') on the URL from WaitScript, and the message test compares document.title with "\"\"". Trim only drops the outer quotes, so a string holding escapes would come back wrong. The new overlay tests also want to match page text such as the log's content.

I'll fix it once in Script. When the result starts with a quote, I deserialize it as a JSON string. Anything else, such as numbers, null or objects, stays as raw JSON. Then I drop the Trim and the quoted empty-string check from the callers here, so they compare plain text. WaitScript probably goes through Script, but that needs a look. Other tests that compare against quoted values need a look too. A test should pin down that an empty title reads as "" and that a URL comes back usable by new Uri.